The harness's `rankup` command does not behave like a real level-up. It always jumps straight to the next rank at tier 1, so any tier in between is skipped. It never touches XP, so anything that reads total XP or current XP after a rank-up sees stale values. I want `rankup` to move the player one step the way the game does: to the next tier, or to tier 1 of the next rank once tier 5 is passed. It should also accept an optional XP amount, which adds to the total. That lets mods reacting to rank-ups be tested against realistic state.

Right now the "rankup" case inside the command switch builds a FullRank from LevelManager.Rank and Tier. It then sets Rank to old.Rank + 1 and Tier to 1, raises RaiseRankUp(old, new), and prints the transition. That always jumps a whole rank, even from tier 1, which the game wouldn't do. XP and TotalXP are never touched, so a handler that reads them during OnRankUp sees the pre-rankup numbers. The command also takes no argument, and the help text just says "rankup".

I'm moving the logic into a RankUp(int xp) helper, next to Mix and Save, instead of growing the inline case. The step rule is this: if old.Tier < 5, the next rank is `old with { Tier = old.Tier + 1 }`; otherwise it is a new FullRank(old.Rank + 1, 1). Using `with` relies on FullRank being a record, which the new(...) usage suggests but I should confirm. Rank and Tier are assigned through one tuple so they stay consistent. XP resets to 0, since the player just crossed a threshold, and TotalXP is increased by the argument. RaiseRankUp then fires after all the state is updated, so handlers observe the new values. The command parses `rest` with int.Parse when it is non-empty and defaults to 100 otherwise. Bad input will throw, which is tolerable for a dev harness, though I might note it. The help line becomes "rankup [XP]", and the printout shows the tier-aware transition along with the running total.

Edge cases: tier exactly 5 rolls over to the next rank. Tiers 1 through 4 stay within the rank. Repeated rankups accumulate TotalXP. A test should run rankup from rank R tier 4 and expect tier 5, then run it again and expect rank R+1 tier 1. After each step it should check that XP is 0, that TotalXP grew by the given amount (100 by default), and that OnRankUp received the matching old and new FullRank values.